The 城区监测范围一致性检查 operator (CityRangeConsistentOp) lists its Version attribute ahead of its Operator attribute, which is probably the reverse of how other check operators are declared. It should follow the usual order, so anything that reads these attributes treats it like its peers.

Right now CityRangeConsistentOp carries two class-level attributes. Version("李四", "20240708", "添加城区监测范围一致性检查") comes first, and Operator(... Category = "城市空间监测", Remark = "检查城区监测范围是否一致") comes second. The two attributes are of different types, so the order should not matter to the compiler. It can matter to code that enumerates custom attributes and takes the first one, or that generates documentation or registration lists in declaration order. I still need to look at how the operator loader and any catalogue tooling read these attributes. The fix I want is to keep every argument the same and only swap the order, so Operator comes first and Version follows.

I am not changing any values, the Parameter attributes, or the class body. I also don't want to make the loader robust to attribute order as part of this. That is a broader change. Here the aim is only to line this operator up with the usual declaration order. A test should check that this operator is discovered with the same name, code "F01", category and remark, and that its version record is still reported.